In the Siam MAR terminal grid, two columns are mislabelled. The domestic sales column (id 1649) and the exports column (id 1654) both show the header "Production", so users cannot tell them apart from a real production column or from each other. Also, the "MoAgo" column that follows domestic sales (id 1650) is recorded in the column-position map as the production month-ago column, not the domestic sales one. Code that looks columns up by position will then find or update the wrong cell. Each column should show its own name, and the month-ago position should point at the domestic sales data.

Right now the column setup in MeldaNor builds each column's attributes in order. The internal name is taken from constants like TERMINAL_COLUMN_SIAM_MAR_DOMESTIC_SALES and TERMINAL_COLUMN_SIAM_MAR_EXPORTS. The display name, though, is a hard-coded "Production" for both. This looks like a block copied from a production column and only partly adapted. The same copy left the month-ago column with id 1650 assigning its index to m_objColumnPos.TERMINAL_COLUMN_NMONTH_AGO_INDEX_PRODUCTION. It sits right after the domestic sales column, which records TERMINAL_COLUMN_DOMESTIC_SALES_, so it should be the domestic sales month-ago slot.

For the headers, I'll use the same constant that already feeds m_btName as the display name. I could type new literal strings like "Domestic Sales" and "Exports", but that starts another copy that can drift. Reusing the constant keeps the name and the header in step, and it matches the pattern already used for m_btName. One thing to watch is length: these constants are probably longer than "Production". The widths set right after, 180 for domestic sales and 150 for exports, are probably already wide enough, but I'll check this in the grid.

For the position map, I'll set TERMINAL_COLUMN_NMONTH_AGO_INDEX_DOMESTIC_SALES instead. I need to confirm that field exists on the position struct. I also need to check whether some other column already assigns TERMINAL_COLUMN_NMONTH_AGO_INDEX_PRODUCTION. If none does, that field may fall back to a default index and point at the wrong column. If this was the only place setting it, consumers of the production month-ago index need a look. Later columns in the same setup, such as the exports month-ago column, probably have the same copy mistake and are worth checking too.

A test should build the column info and check three things. The display names at the domestic sales and exports positions should equal their constants, not "Production". TERMINAL_COLUMN_NMONTH_AGO_INDEX_DOMESTIC_SALES should equal the index of the column with id 1650. No two position fields should resolve to the same index by accident.